The Spawner script is hard to read. The field that holds the most recently spawned object is named `escort`, which is misleading, because the spawner can produce any prefab. Locals such as `P`, `Player`, `E` and `Scale` break the usual C# casing conventions. The player-side check is spread across four throwaway booleans, and the spawn result has a redundant cast. I'd like this cleaned up for readability and naming consistency, with no change to how spawning or player detection behaves.

The spawner stores each instantiated object in a private field named `escort`, but the object comes from the generic `spawn` prefab, so the name suggests a special role it doesn't have. I'm renaming the field to `spawned`. It's private, so other scripts probably can't refer to it, but I still need to search this file for any other use of `escort` outside `Spawn()` and rename those too. The player check assigns four booleans, `conditionOne` through `conditionFour`, and then combines them in pairs. Inlining each pair into its `if` makes the rule easier to see: when `outputDir.x` is negative the player must be to the left of the spawner, otherwise to the right. The comparisons stay exactly the same, including `>= 0` on the second branch, so the case where `outputDir.x` is zero keeps its current meaning.

The other locals get lower-case names: `players`, `player`, `entity` and `scale`. Capitalised `Player` in particular reads like a type name. The `(GameObject)` cast in front of `Instantiate` is unnecessary because the generic overload already returns a GameObject when given one. The mirroring logic does not change: when `outputDir.x > 0` and an `EntityController` exists, the x scale is negated and `vel` is multiplied by -1.

Since behaviour shouldn't change, the checks to pin down are the existing ones. A spawner facing right should still produce a mirrored entity moving right. Player detection should still trigger only on the correct side, including when `outputDir.x` is exactly zero.